Every vehicle in a mission currently gets the generic vehicle view, so a ladder vehicle has no view able to extend its ladder to a height target. Vehicle kinds need to be able to supply their own view, so that the ladder vehicle's ladder can be raised and staff can climb it.

The VehicleMediator constructor hard-codes CreateView<VehicleView>(), right after it sets speed and acceleration and before it places the vehicle at the SpawnPoint. A subclass such as LadderVehicleMediator cannot swap that choice. Calling CreateView again in the subclass constructor would run after the base has already built one view and possibly positioned it at the spawn point, which is wasteful and risks leaving a stale view behind. So I am moving the call into a protected virtual CreateVehicleView that defaults to VehicleView, and LadderVehicleMediator overrides it to create LadderVehicleView.

The caveat is that the virtual runs from the base constructor, before the subclass constructor body. The override must therefore touch nothing but CreateView. I will note that in the doc comment. I am also adding a CurrentVehicleView accessor that casts CurrentView to VehicleView, so callers stop casting. A test should check that a LadderVehicleMediator ends up with a LadderVehicleView, that other vehicles still get a plain VehicleView, and that spawn placement still applies to the overridden view.